The localization lookup that this GUI code calls, and many other places call too, has a name that says nothing about what it does. The same goes for a few related members, such as the platform checks and the window manager accessor. Anyone reading the modification-description code, the summary header text or the path label cannot tell that these calls fetch translated text. Give the lookup a plain, descriptive name and use it at every call site. Translated strings, arguments and behaviour must stay exactly the same. The aim is to make the code readable and easier to maintain.

Right now every translated string in this file goes through `Localization.__x_x_xx__x_x_xx___xx_xx`. Each call takes a key built by `DecodeString(...)`, then `0`, then `false`. That covers the centred header text drawn with `context.DrawTextLayout`. It covers each branch that describes a modification by `ModificationType`: Created, Deleted, ValueChanged with empty new or old values or with both set, and for thoughts and links also Replaced. It also covers the text placed between two `DecodeString` fragments when `path` is built. The code works, but the method name is unclear. A reader has to go to the definition to learn that these calls fetch text, and that makes review of this drawing and description logic harder than it should be.

I plan to rename the method to `GetText` and update the call sites. I will not add a second, well-named wrapper that forwards to the old member. A wrapper would leave two names for the same operation, and new code could pick either one. A rename keeps one entry point. The compiler then finds every call site I miss. The signature stays the same: key, integer, boolean. So each call only changes its method name. The `DecodeString` keys, the `0` and `false` arguments, and the code around them all stay as they are.

This work goes beyond this file. Other files reach the same lookup through the fully qualified class path. Some reach it through members with different unclear names, such as `Localization.__x_xxx___x_x_x_x____` and `______x_x__xxxx_x_xx__._x____x_x______x_______x`. Those are probably the same lookup, or overloads of it, reached through differently named classes. They should all end up called `GetText`, so the rename has to cover them too. I will also give readable names to a few nearby members that make the code just as hard to read: the macOS flag becomes `IsMac`, the Windows check becomes `IsWindows`, and the window manager class becomes `WindowManager`. Other unclear members stay as they are for now, such as `TextHelper._xx____xx__x__x_x______` in this file. I do not want this change to grow without limit.

There are a few edge cases to check. In the path branch, the translated text is concatenated between two decoded fragments and then passed to `TextHelper`. The order of concatenation must not change. In the header, `textWidth` comes from the layout after its text is set, so the centring depends only on the returned string. The rename cannot affect it. I also need to check whether anything finds the old method by name through reflection, serialization or string lookups. A compile-time rename would not catch those, and they would fail only at runtime. I should also check for other assemblies or plugins built against the old name.

Apart from that, the change is mechanical. The `DecodeString` and `Decode` helpers and their arguments stay exactly as they are. I do not need to read or touch the encoded keys. The second and third arguments keep their current values everywhere.

For testing, the key point is that the displayed text does not change. A test should build modifications of each `ModificationType`, for the entity kinds this code handles. It should then check that the returned description matches what the old method returned for the same key. The header label and the path string should also render the same text as before. A build of the whole solution confirms that no call site still uses the old names. I also need to look again for any reflection-based use of those names.